The coroutines that fade this sprite's light in and out are named YLighOn and YLighOff, which drops a letter from "Light". The typo makes the code harder to search and read. They should be spelled YLightOn and YLightOff, and the fading itself should behave exactly as it does today.

LightOn and LightOff each stop any running fade coroutine and then start a new one. LightOn uses YLighOn, which fades the alpha up to a fixed 0.217 in steps of 0.1 per frame. LightOff uses YLighOff, which fades it down to fully transparent. The only problem is the misspelled names. I'm fixing them as part of a wider spelling cleanup that also corrects CheckInstrumens, HasSometingInFront and partentPC elsewhere. I'm renaming the declarations and updating the two StartCoroutine calls. Both coroutines are private. I pass them to StartCoroutine as method calls, not as strings, so the compiler will catch any reference I miss.

Anything that refers to these coroutines by string would slip past the compiler. That includes a string-based StartCoroutine or StopCoroutine call, or an animation event. It probably doesn't exist, but I should search the project for "YLighOn" to make sure. A test should confirm that LightOn still raises alpha to 0.217, that LightOff still brings it to 0, and that calling one during the other cancels the earlier fade.